Several battle-screen problems need fixing. A brand-new save that starts in Infinity mode gets the build-site tutorial, which belongs only to the story start. The "call the first wave" pointer stays on screen when the first wave starts by itself, and can point at a button that is already hidden. After continuing from the lose popup, the lives counter keeps showing the old value. The monster info popup's spine should also react to a tap. Each of these leaves the screen misleading, and each should be covered by the battle tests.

In KgGameLogic, after the story intro the code points at the first build site whenever `m_sites.Count > 0`. It never checks the tutorial step, so an Infinity run on a fresh save gets the pointer too. Building a tower while the step is `BUILD_TOWER` moves the pointer to `m_btnCallWave` even if the wave has already begun. The pointer is hidden only in the call-wave click handler, so a wave that starts on its own timer leaves the "Call the first wave" message showing. `co_continue_game` empties the popup stack but never calls `update_ui`, so `txtLife` keeps the old number.

I'm making four changes. The site pointer runs only when the current step is `STORY_1`. The move to the call-wave pointer also needs `m_isWaitingWave`. The `PNT_CALL_WAVE` hide moves to where the wave actually starts, next to where the button is deactivated. That one spot covers both a manual call and a timed start, so I don't need a second guard. After the continue I refresh the UI once the popups close.

J48 should first play Infinity on a new save and confirm `Tutorial/ment` is absent. Then it plays with the story on, presses Btn_Skip, builds, and sees the call-wave message. It waits for wave 1 to start unaided and expects the message gone. Clicking Btn_CallWave then calls wave 2, and TutStep still reads `PNT_CALL_WAVE`. The continue test waits briefly and expects `txtLife` to show "5". For the info popup, I check that the spine shows "idle" and stops doing so after a click; the logic behind that probably lives in the popup's own code, which I still need to look at.